The Garvetra bonus transition fades its shroud sprite in and out by calling an alpha-tween helper as if it were a method on the tk2dSprite itself. Sprite alpha tweening is being unified across the slot games, so this transition should use the same shared fading as every other call site, while the fade timing stays as it is.

Right now coShowTransition tweens the shroud's tk2dSprite alpha to 1.0 over 1.0 second. coEndTransition tweens it to 0.0 over 1.0 second and then yields to Base_BonusGameTransition_coEndTransition. Both calls use instance-style AlphaTweenTo on the sprite. The other game views (ChinaMystery, ChinaShores, MayanChief, LionFestival and the doober fly scripts) are all moving to static calls on tk2dSpriteUtils, and to UnitySpriteUtils for SpriteRenderer. So the extension-style call here probably won't resolve after the surrounding cleanup.

I'll switch both calls to tk2dSpriteUtils.AlphaTweenTo, passing the shroud sprite first and keeping the same target and duration. I won't touch the ordering: the fade-out still finishes before the base end transition runs, and coHideTransition stays as it is. To test, the shroud should reach full opacity on show, reach zero before the base end logic starts, and each fade should take about one second.